This configuration form for template-based documents (budgets and certifications, sales invoices, purchase orders) no longer builds against the current shared libraries. The enum members it uses for output formats, report return actions and message-box buttons have been renamed there. Some of its namespace imports are also unused or stale. The form should compile again and behave as before: the combo choice gives the same output format, each document is written to the chosen path so it can be opened afterwards, and warnings still appear with a single confirm button.

Today the form turns the format combo's value into a `ConvertFileFormat` through a switch. "DOC" maps to `Word97`, "DOCX" to `Docx`, "XPS" to `Xps` and "TIFF" to `Tiff`, while "RTF" and "Html" use names that still resolve. Every generation call passes `ActionOnReturnReport.CreateOpenableDocument`: the budget and certification paths, both sales-invoice modes and both purchase-order modes. Every warning passes `ZalvovexButtons.Ok`. The updated libraries use different spellings for these members, so each of these references fails to compile.

The cause is only naming. In the current enums the formats are upper-cased (`DOC`, `DOCX`, `XPS`, `TIFF`), the button is `OK`, and the action that writes the document to the given path is `SaveFile`. The other forms being moved to the same libraries show the same pattern: `Aceptar` and `Advertencia` become `OK` and `Warning`, and `Exclamation` becomes `Warning`. That confirms the direction. I map each old member to its new counterpart and leave the surrounding logic alone. I could alias the old names or add a local translation layer, but that would keep two vocabularies alive for no gain. A direct rename keeps this form consistent with its siblings.

The action value matters most, because the code after each call depends on a real file at `output`. In per-invoice mode it builds `archivo`, generates, and then checks `File.Exists` before `Process.Start`. If the file is missing, the whole run is marked failed and a single warning appears once the animation stops. Single-file invoice mode does the same with the fixed "FacturasDeVenta." name. The purchase-order branches call `Process.Start(output)` straight away with no existence check. `SaveFile` is the member that matches "write to this path", so I use it at every call site. I should still confirm in the library that it persists the file exactly at the path given. If it does not, the invoice branches would report a failure and the purchase-order branches would throw when starting a missing file.

Several imports can go: `WelriTor.Enumerados`, `VelvoRia.Core.PresupuestosObra.Base` and `VelvoRia.Core.ConstruccionEnObra.Planificaciones`. I believe nothing in the form still resolves through them, but a full build has to prove that. An ambiguity or a missing type would show up there rather than at runtime. The remaining namespaces, such as `PresupuestosObra.Presupuestos`, `Obras`, `Mediciones`, `Facturacion` and `GestionDeCompras`, stay.

The error handling keeps its shape. On an `OrathorException` it stops the animation, then checks whether `InnerException.Source` equals "Aspose.Words". It shows the template-format message in that case, otherwise the "document open with the same name" message. The `IOException` handler still reports an open copy of `sNombreArchivo`. Only the button member changes in these calls. Existing problems here, such as the unguarded `InnerException` dereference, are outside this change and I won't touch them.

A test should check that each combo value maps to the matching `ConvertFileFormat`, especially DOC, DOCX, XPS and TIFF, with RTF and Html unchanged. For each generation path, including both invoice modes, it should check that after generation a file exists at the computed name (for example "FacturaDeVenta_" plus the number plus the extension). It should also check that when an invoice file is missing, exactly one warning is raised. Finally, the project should compile cleanly against the updated libraries without the removed imports.